On the main QR generator window, the code behind the controls no longer lines up with the form. Its event code still refers to the old control names, so the project does not build. Even if it did, none of the buttons or text boxes are wired to it. The window needs to work again. Generate should make the QR code with the logo and show it centred in the preview. Choose-folder, choose-logo, open-folder and help should each do their job. The typed fields should still be saved and restored between runs.

This part of Form1 holds the handlers for the generate button, the folder picker, the logo picker, the open-folder button, the help link and the four TextChanged savers. Every one of them is declared as a plain Private Sub with no Handles clause. Each one reaches into the form through names like txt_content, txt_filename, txt_path1, txt_logo, btn_make, pic_code, pnl_code, MetroLabel1, FolderBrowserDialog1 and OpenFileDialog1. The form's controls now carry different names: tb_Qr_Content, tb_File_Name, tb_Path_To_Save, tb_Logo_Border_Size, btn_Gen_QR, pb_Generated, ml_Help, FolderBrowserDialog and OpenFileDialog. So these references fail to compile. Nothing would attach the subs to the controls' events anyway.

I will keep the existing subs and their logic and bind them with Handles clauses on the current controls. btn_make_Click goes to btn_Gen_QR.Click and btn_sel1_Click to btn_Choose_File.Click. The logo picker is on btn_Share_QR, whose caption is 选择Logo. The open-folder action is on btn_Copy_QR, captioned 打开文件夹. The about form hangs off ml_Help.Click. The logo path lives in tb_Logo_Border_Size. Several of these control names read oddly against their captions, and the reason is unclear to me. I follow what the controls actually show rather than rename them, because the other partial files and the tests already address them by these names. Binding with Handles, rather than AddHandler in a load routine, keeps each sub's wiring next to its body. It also matches how the other partial files attach their handlers.

A few references are more than renames. The module size used to come from db_cellsize.Value. The control I bind to is a text box, tb_Module_Size, so I read its Text with CInt. The renderer member is SizeCalculator, not SizeCalculation. The preview is centred against tab1 instead of pnl_code. A module size that is empty or not a number would make CInt throw, and that still needs a look. The negative-offset behaviour for oversized images and logos stays as the comments describe it.

The rest of the flow keeps its shape. The required-field checks run in order and report only the first empty one. The logo file must exist. The generate button is disabled with the message_nt text while it works, then re-enabled with message_del. File names are built as path, separator, name, optional index, then .png. index advances past the number just used. The TextChanged savers still skip empty text, so the last non-empty value survives.

Other partial files change alongside this one. Probably a form Load handler fills the size list and restores the saved fields. The picture-reading handler moves to OpenFileDialog and tb_Custom_Content. Whether tb_Module_Size exists on the form with a sensible default needs checking.

Tests should pin the user-visible behaviour by clicking controls with PerformClick. The chosen folder should land in tb_Path_To_Save, with the dialog description set to the folder prompt. The logo button should first show the hint message, then put the picked file into tb_Logo_Border_Size. Open-folder with an empty path should warn and not start anything. ml_Help should open frmAbout. Fields typed in one window, including one set back to empty, should reappear in a fresh Form1 with their last non-empty values.